Opening a project file that is already open in a window silently overwrites its working copy from disk, so unsaved edits in the open windows are lost. Project files that have a password set also open without asking for it. Reopening should keep the live working copy, and a password-protected file should open only after the correct password is entered.

Right now m_mthOpenPrj always copies strSource over the working copy given by m_strWorkPath, and only after that looks up the slot with Common.GetIntTag. If an MDI child already has that slot as its Tag, the file underneath it is replaced and pending changes are lost. So I compute the slot first and check this.MdiChildren for a form whose Tag matches. Only when no form is using it do I copy the file. Skipping the copy is better than prompting or closing the existing windows, because the user asked to open a file that is already open, and the live data is what they expect to see.

The password check also goes inside that branch. A window that is already open has passed it, so asking again would be pointless. After copying, I read cost_tj_set code='pwd'. If it is not empty, I show frmCost_SetPwd in check-only mode. That form needs a new flag that hides the new and confirm fields and returns OK once the old-password hash matches. If the dialog is cancelled or fails, I delete the working copy and return null, so callers have to handle a null result. Tests should confirm that reopening keeps an edit that has not been saved, and that the set of MDI children is unchanged after the reopen.